The field gimmicks have no test that drives them the way a player would. Map 1, reached through map 0's warp, has one of each kind: wind, a rope over a pit, a damage floor, a pendulum, an object to lift and a ladder. Nothing checks that walking into them with the arrow keys and Return does what it should.

The wind in particular does not push the player at all.

The only gimmick test today puts a box on the field by hand, and no map in the project contains one. I want the player walked through map 1's real gimmicks by input, each one checked, with the wind fixed. The field's text summary should also report move mode, held object, knock-back, HP after a hurt, and the moving blocks and rocks, so failures are readable.

The field tests include ThePlayerStopsAtTheFaceOfABox. Its own comment says no map data places a box, so it creates a PushBox object directly through FieldManager.CreateObject at (4, 4) and checks that the player stops at about x 3.2. It tests a situation the game never produces, so I am dropping it. Map 1 has a bay for every gimmick below the corridor of row 1. Those are the cases that matter, and they come from real map data rather than a hand-made call.

Writing the walk-through shows a real gap. In the player's hit handling, one branch handles the pendulum's knock-back: it sets MoveFlag and clears it 30 updates later. Nothing reacts to the wind, even though the wind shares D_Push with the push tiles. I will add an else-if after the knock-back branch. When hitData.isHit and AddForceCheck(hitData) both hold, it moves the player with UpdatePosition(GetNextPos(...)) along hitData.obj.forward at PlayerData.PushTileSpeed. I am reusing the push tiles' speed instead of adding a new constant because it is the same gimmick data. Placing it after the knock-back branch means a pendulum hit still wins over wind in the same frame.

The test goes in stages. It starts the field, presses Down to take map 0's warp, and waits until scr_hensu[299] is 1, game_system.coroutine_pha is 0 and a player exists. Then it settles for a few frames. A helper holds Right until the player's X is within 0.05 of the target, then releases and steps 5 frames so the next move starts from rest. A second helper presses Return, waits 5 frames and presses Return again to start an action.

At x 6 the player walks down, stands still, and Z must rise by more than 0.2: the wind pushes back. At x 8 the player walks down, and Z under 1.5 with isGround set means the rope carried them over the pit instead of dropping them. At x 10 the leader's HP must fall. I read HP the same way the host summary does: the low 16 bits from scr_hensu[394 + leader] combined with scr_hensu[1115 + leader] shifted up 16. At x 19, MoveFlag must turn on within 90 frames and then off again, so the knock-back also ends.

At x 30 the player acts, reaches MoveMode.Hold, steps right, and acts again. Then the mode must return to Ground, HoldObject must be null, and the box must rest at exactly (31, 0, 3). An exact position pins down where a set-down object lands, not just that it was released. At x 33 the player acts to reach MoveMode.Ladders, climbs down, and must return to Ground with Y between 1.99 and 2.01. Every stage walks back up to the corridor before moving right again. The frame counts in each Walk are probably tuned to the bay depths, so they still need a check against map 1. The test ends by asserting that EngineLoop.Errors is empty.

When a stage fails, the Host.Player summary should say why. It will add the move mode when it is not Ground, the key of the held object, "knocked back" while MoveFlag is set, and the leader's HP while DamageCount is positive. It will also list the places of HoldObject, MoveObject and RollingRock objects, and the doc comment above it will describe the new fields.